The IQ handler looks up a "resource" child on every incoming query, even though only resource binding uses it. Other namespaces, such as legacy auth, can carry their own resource element. The lookup should happen only when binding, with no change in behaviour.

Right now the handler takes the first child of the IQ, or the IQ itself if it has none, and reads a resource element in that child's namespace before it switches on the namespace. Only the urn:ietf:params:xml:ns:xmpp-bind case uses sResource. It builds sJID from sUser, sDomain and either the given resource or a new Guid in "N" format. Every other case pays for the lookup and throws the value away. That hides which part of the protocol the value belongs to.

I'll move the declaration into the bind case itself. C# scopes a variable declared in a case label to the whole switch block, so I still need to check that no other case declares sResource. The reply and sJID logic stay exactly as they are. A test should bind with an explicit resource and with an empty one. It should assert that the returned jid keeps the resource in the first case and gets a generated 32-character suffix in the second.